The print preview stops updating its rendered image after the first resize. After a size change, rebuilding is held back, but it never becomes allowed again, so later resizes keep showing the stale buffer. The image should refresh once the hold-back period passes.

In PrintUIReport, when the drawing rectangle's height or width changes, the code records OldHeigth and OldWidth and sets CanLoad to false, which holds back a rebuild. The only place that sets CanLoad back to true is ImageTimerClick, but nothing subscribes it to imageTimer.Tick and nothing starts the timer. So CanLoad stays false for good, and every later draw reuses the buffer at its old rendered size. I want the handler wired to Tick in the constructor, and the timer started at the point where CanLoad is cleared.

The handler should also stop the timer. Otherwise it keeps firing, and a later resize could be released almost at once instead of after a full interval. Stopping inside the tick makes each resize a one-shot wait. Restarting on every resize resets that wait, which gives a debounce.

Something still needs a check: how imageTimer is created, and whether its interval is set. I also need to confirm it is a UI-thread timer, since the handler signature suggests one.

A test should resize twice. It should confirm CanLoad goes false, becomes true after one tick, and that the timer is no longer running afterward.